The doc comment on enableControls has two summary blocks stacked together. One is a note saying that switching radio buttons fires CheckedChanged on both, which really describes the event handler. The note should sit on the handler it describes, so the XML documentation is well-formed and not misleading.

Right now enableControls carries two consecutive summary elements. The first says that switching buttons raises CheckedChanged on both, so enableControls runs twice per switch. The second is the Japanese description saying only the selected button's side is enabled. Two summary tags on one member is malformed documentation, and the first one is about the firing behaviour of rdb_CheckedChanged, which handles rdbIcon.CheckedChanged and rdbPic.CheckedChanged. It is not about what enableControls itself does.

I'll leave the Japanese summary on enableControls and move the English note, unchanged, onto rdb_CheckedChanged, where the double invocation actually comes from. I considered merging the two notes into a single summary on enableControls, but that would still attach the event detail to the wrong member. This is documentation only. No behaviour changes: pnlPic.Enabled still follows rdbPic.Checked, and the handler still just calls enableControls. There is nothing to test beyond the documentation building without duplicate-summary warnings.